Several helpers in the static utility class hard-code the number of car types as 7, so adding or removing a car type would quietly break name lookups used for file I/O. Those bounds should follow the game's single definition of car types. The angle-to-direction helper should also read more clearly.

GetTypeName treats a type as a car when it is above 0 and at most 7, and GetCarType loops i from 1 through 7 comparing GetCarName(i) with the given name. The 7 duplicates the car-type count that CS_GameData.MAX_CARTYPE already holds. The game-data arrays are sized MAX_CARTYPE + 1 and indexed from 1, which matches this 1-based range. Rather than adding a local constant, I'll use CS_GameData.MAX_CARTYPE directly so there is one source of truth. The inclusive upper bound (<=) and the lower bound (> 0) stay as they are. Other places that hard-code 7, like the change-car GUI and the info board, are being moved to the same constant.

GetLook names its radian value "pi", which is misleading. I'll rename it rad and return the vector directly, with the same math. A test should check that GetTypeName and GetCarType round-trip for every type from 1 to MAX_CARTYPE, and that type 0 and MAX_CARTYPE + 1 don't map to a car name.